The slip-formatting classes (DetachWeightBlock, WeighmentSlipData and ChargeSlipInfo) each keep a private Indonesian culture in a field called `Id`. In data classes that name reads like a record identifier, not a culture, so anyone scanning a line such as `Kg.Value.ToString("N0", Id)` has to stop and check. The factory that builds detach weight rows also takes its slip argument as a bare `x`. Please rename these so their purpose is plain where they are used. Printed output must not change at all: digit grouping, month names and Rupiah formatting should stay exactly as they are.

Today each of these classes holds a private static `CultureInfo` for "id-ID" and passes it to every `ToString` call that feeds a printed slip. In DetachWeightBlock that covers `KgDisplay` (N0 plus " Kg.") and `AtDisplay` ("dd MMM yyyy HH:mm:ss" after `ToLocalTime`). In ChargeSlipInfo it covers `QueuedAtDisplay` and the `Rupiah` helper. In WeighmentSlipData it covers the tare, gross and net displays, the date stamps, the bag count, the target weight and the picklist quantities. The formatting is correct. The only problem is the field name `Id`, which in these data-heavy types suggests a key or an identifier property, not a culture.

The static `For` factory on DetachWeightBlock has the same readability problem. It takes `DetachSlipInfo x` and then repeats `x.Phase1GrossKg`, `x.Phase1HeadTareAt` and so on dozens of times across four switch arms. Naming the parameter `slip` makes each row initializer read as "the slip's gross weight". It costs nothing, because the name is local to the method and callers pass the argument by position.

I'm naming the field `Indonesian` rather than something like `IdCulture`. It says what the culture is, and the doc comments already talk about "a fixed Indonesian culture". The ChargeSlipInfo comment mentions "the shared instance in DetachWeightBlock", which hints at one shared culture in a small static helper that all three classes reference. That is a larger structural change. It would also touch how each field is built: DetachWeightBlock uses `CultureInfo.GetCultureInfo`, while ChargeSlipInfo uses `new("id-ID")`. I want this to stay a pure rename with zero behavioural risk, so each class keeps its own private field and its own initializer. Consolidating can come later if it's wanted.

The edge to watch is name resolution. WeighmentSlipData is a `partial` class, so other parts of it, probably in other files, may also use `Id`. Every one of them has to move to `Indonesian`, or the build breaks. Worse, if one of these types or a base type has its own `Id` member, a missed reference could quietly bind to the wrong thing. I'll search each type for any leftover `Id` that means the culture, including the declaration near the bottom of WeighmentSlipData, which sits under the comment about id-ID being canonical. The new name also must not clash with an existing member. Because the fields are private, nothing outside these classes can depend on the old name, so there is no public API impact.

Nothing else about output changes. Format strings, suffixes ("Kg.", "Kg", "KG"), the "Rp" prefix, the local-time conversion and the row descriptions and pairings in `For` stay exactly as they are. That includes "Container dan Cargo" reusing `Phase1HeadTareAt`, and "Container" and "Cargo/Nett" reusing `Phase2CombinedAt`.

Tests should pin the printed strings so a rename like this can be checked mechanically. The values documented in the comments are good anchors: 12345.6 rendering as "12.346 Kg" in `TareDisplay`, and 150000 rendering as "Rp150.000,00". A `QueuedAt` in July should produce "10-Juli-2026"-style output. It is also worth asserting that `For` returns one, three, one and seven rows for `DetachPhase1In`, `DetachPhase1Out`, `DetachPhase2In` and `DetachPhase2Out`, and an empty list for other document types. Only the "Cargo/Nett" row should have `Emphasised` set. The tests should run under a non-Indonesian thread culture to show that the host setting doesn't leak in.